Two bugs need fixing. When an entity is filled from a data row, boolean columns are never handled as booleans, because the type-name comparison is case-sensitive and never matches. Separately, the manager factory accepts a transaction but only passes it to the SQL Server manager. MySQL, SQLite and Access (OLEDB) managers ignore it, so their work silently runs outside the caller's transaction. All supported back ends should respect the transaction passed in.

In the row-to-entity mapping, drVal.GetType().ToString() returns "System.Boolean", but the code compares it to "system.boolean" with a case-sensitive Equals. The boolean branch is therefore dead, and booleans fall through to whatever comes after. The sibling check for "system.byte[]" already calls ToLower(), so I'll lower-case the boolean check the same way to stay consistent. Inside that branch, bool.ToString() yields "True", so comparing it to "true" would always give 0. That comparison needs ToLower() too, or every true would map to 0.

In the factory, SqlServer.Manager<T> gets dbTransaction through its constructor, while the MySQL, SQLite and Access managers are built from only the connection string and database type. The smallest fix that leaves their constructors alone is to set the _DbTransaction member with an object initializer, assuming it is accessible from here. That still needs a check in the base class. Changing every constructor to match SQL Server would be tidier but touches more files. ODBC still returns null. Tests should confirm that a true value maps to 1 and false to 0, and that a manager created for each back end carries the supplied transaction, with null kept as null.